The control form for the IT6302 supply is missing several of its features. The scan tab cannot run a voltage or current sweep. The program tab cannot run its step list once, repeatedly or a set number of times. The program and go/no-go tables cannot be exported to or imported from .csv files. Values typed into the go/no-go grid are not checked against the device's limits. Changing a row's V/I choice only takes effect after the cell is left. The interface texts also need to load from the language file. Together these should make the form usable for automated sequences.

The form already has a go/no-go run. SaveGONGData rebuilds the parameter data from its grid. Every instrument call is wrapped in GlobalVariable.LockSession.WaitOne() and Set(), as ItePow_LocalMode is. Values go to the device with FsDecimalPoint replaced by ".". The scan and program tabs, the import/export buttons and the grid events have no code behind them. They are probably wired in the designer and expect handlers and helpers by particular names. I want to fill those in by following the patterns the form already uses, rather than inventing new ones.

For data capture I mirror SaveGONGData. SaveFastSet and SaveProgramData clear the list in FSetParamter and rebuild it row by row from the grid. SaveProgramData also records the run-times radio choice as iMode 0, 1 or 2, plus edtRunTimes. Each run goes on its own worker thread so the UI stays live. UI updates are marshalled back through Invoke, using the existing UpdateSetValue and UpdateMeterValue delegates and an UpdateCurrentRow delegate for the row index and pass count. When a worker finishes it invokes a stop routine. That routine restores the button text from FlanguageList["Run"], unlocks the controls and calls CloseOutput. Each Set…RunFormStatue locks every control that could change the setup or start a competing run, including the other tabs' run buttons, the knobs and the load/save buttons.

The scan needs care at its bounds. I compute the step count as floor(|fStop − fStart| / fStep + 1e-9). The epsilon lets a stop value that is an exact multiple of the step be reached despite floating error, and the floor keeps the sweep from ever going past fStop. The step's sign follows the direction, so descending sweeps work. A step of zero or less gives a count of zero, so only fStart is sent. The value is formatted to three decimals before it is sent. A return of 0 from the set call ends the scan, both the inner and the loop iteration. The program worker's delay units are H for hours, M for minutes, and anything else counts as seconds. Repeat mode keeps looping until the user stops it, which aborts the thread.

For CSV I keep one export and one import routine and pass each the column indexes. That gives columns 1–4 for the program grid and 1, 2, 4–7 for go/no-go, so the numbering column is never saved. The separator is FsCSV. Null cells are written through Convert.ToString, and blank lines are skipped on import. After a successful import I reuse CheckAndEditFormSetValue to bring values into range, as loading a parameter file does, instead of writing a second clamp. Then I renumber the rows with SortProgram or SortGoNG. Errors are reported with a MessageBox.

Go/no-go validation picks its limits per column. The setting in column 2 follows the set mode in column 1, and max/min in columns 5 and 6 follow the measured type in column 4. Rows whose mode is neither V nor I are not checked. An empty value shows the ValueCanNotBeEmpty text, and a value outside the range shows ValueRange with the bounds. For the V/I combo I hook SelectionChangeCommitted in EditingControlShowing and remove it first so it is not attached twice. I then commit the edit at once and re-clamp. ReadUILanguage returns null for a language missing from the file. The Dictionary needs System.Collections.Generic.

Tests should pin down the scan sequence. Start 0, stop 1, step 0.3 must give 0, 0.3, 0.6, 0.9. Start 1, stop 0 must descend, and a step of 0 must send a single value. A refused set must stop the run and restore the controls. Custom mode must run exactly iLoopCount passes. An exported grid must import back to the same rows, and an out-of-range go/no-go entry must be rejected.